The donor-profile side of the app has no end-to-end coverage today, and the Scratch test still holds leftover donor-card exploration output. I want tests that drive the app as a user does. After sign-in, the profile should show the next eligible dates for blood and plasma donations. "Mes dons" should list donation counts by type. "Ma carte donneur" should appear only for donors with at least two donations. Adding a card photo from the gallery or the camera should crop it square, save it and display it. Exporting the card should produce a PDF containing the donor's name. This protects the most user-visible profile features from regressions.

The test class already signs in through a `SignIn` helper that takes a form string and returns screen text. It drives the text device with `AppHost.Do` commands such as "tap …", and reads side effects through `AppHost.Outside()`. The existing tests cover login links. The `Scratch` fact is still being used to poke at the donor card: it taps "Ma carte donneur" and "ic_add" and dumps what leaves the app. None of that is asserted, so the profile screen, the donations summary and the card flow have no real test.

For the profile, I want a single theory parameterised by two accounts, 1042QSRL and 2077BRNT. Each case gives the expected days until the next blood donation, the expected donation list text and whether the card should show. With 0 days the wording is "Vous pouvez donner dès aujourd'hui". Otherwise it is "Vous pourrez donner à partir du" followed by `DateTime.Today.AddDays(n)` in dd/MM/yyyy format. Computing the date from today keeps the test stable over time, though that depends on the fixture dates being relative to today, which I should confirm. Plasma reads "dès aujourd'hui" for both accounts. The card check uses `Assert.Equal(card, screen.Contains(...))`, so it pins down both sides: the account with four donations sees the card and the account with one does not. For "Mes dons" I assert one contiguous block, Don de sang, its sub-types, then Don de plaquettes with 0. That fixes both the order and the counts.

The photo flow needs real image bytes, so I add SkiaSharp. I make a 400×300 bitmap, which is deliberately not square, and encode it as JPEG. I write it to a temp file for `DeviceServices.PickedPhoto` and also hand the same bytes to `CameraView.Sensor`, with 90 as the second value of the returned tuple. Feeding both sources from one image lets one theory cover "Choisir dans la galerie" and "Prendre une photo". The camera path needs an extra "tap Prendre photo". I copy the bytes out with `ToArray` before the `using` block disposes the data.

I could check that cropping worked by looking only at the rendered screen. The text device shows just image names like "[ic_edit.png]", though, so that tells me the photo exists but not its shape. Instead I read `ProfileViewModel` from the current page's `BindingContext` on the UI thread. I decode `CardDonnorImageSource` as a `StreamImageSource` and assert width equals height. The 400×300 input makes that a real check, and the 90 passed from the camera probably exercises the rotation path too.

For the PDF export I regex `AppHost.Outside()` for "ouvre: file://…carteDonneur.pdf" and read the file as text, expecting "Mme Claire Martin". This assumes the PDF writer leaves that text readable in the bytes, which I still need to check. The default `SignIn()` presumably logs in as Claire, and I should confirm that.

With the card exploration now turned into real tests, I point `Scratch` at the next area I am looking at: personal information. It types an invalid mobile number, 12, into "Téléphone mobile" and taps "Je valide". New usings are needed for IO, Regex, SkiaSharp and the view-models namespace.